In the POS confirm form, switching back to the standard template when the server cannot return that template's fields shows the query error and then fails again while the grid is rebuilt. It should show only that error message and leave the grid without any template. Import should then ask the user to choose a template first, not go on with stale or broken columns.

When a template is chosen in cboPosOperators, the form clears all columns and empties columndt.Columns. It then loops over dt.Rows to build the new grid. If the query for the template's fields fails, the query helper shows its "查询出错！" message and apparently hands back a null table. The loop then runs on that null dt, so a second failure follows the message the user already saw. The simplest fix is to return right after the clearing when dt is null. The old columns are already gone at that point, so the grid is left with no template. Import's existing check then reports "请首先选择模板！". I prefer this to restoring the previous template, because the user asked for the standard one and could not get it. Showing the other template's columns would mislead.

The test selects the second template first and then breaks the standard template's table by renaming CrmPosnormaltemplate. It switches back to index 0 and checks that a "查询出错！" message appears. It restores the table in a finally block. It then asserts that clicking btnImport gives exactly the "choose a template first" message.